The enum members used by the configuration pages are being brought to a consistent set of names across the project, and this page still refers to the occupancy lamp mode by its old member. The "value when occupied" text boxes for nvoOcValue and nvoOcSetting must still be enabled for the right lamp mode after the renaming. Otherwise the page no longer builds, or enables the fields wrongly.

Both enable checks on this page compare a dropdown's SelectedValue with BaseLNSEnums.ToString(BaseLNSEnums.Occ_Lamp_Mode_T.Value). For nvoOcValue, the access-permission init runs first, and the mode check can then only switch txtWertBelegtNvoOcValue off, never on. For nvoOcSetting, the text box starts from the function entity's AccessEnabled and is narrowed by the same kind of comparison against ddlSteuerausgangNvoOcSetting. The enum members elsewhere now use the prefixed names (TM_, AQM_, NPM_, DWM…, Stage1–3). The lamp mode member for this case is probably OCL_ONOFF. I am pointing both comparisons at that member and leaving the gating logic alone. I am not switching to numeric comparison, because the existing comment says the list item values are meant to match the ToString form. That also means the dropdown items have to produce the new string, so I still need to check how ddlLichtausgangNvoOcValue and ddlSteuerausgangNvoOcSetting are filled.

I also need to confirm that OCL_ONOFF really is the mode the old member stood for and not a different lamp mode. If it is a different mode, the fields would enable for the wrong choice. A test should select each lamp mode in both dropdowns and check that the value text boxes are enabled only for that mode. It should also check that they stay disabled whenever the access permission or function entity already disables them.